In GalaxyEndlessScore, the second score row's slide-in delay is a hard-coded 0.2 seconds. It only lines up with the first row landing while durationMove happens to be 0.2. If someone tunes durationMove, the rows overlap or leave a gap. The staggering should follow durationMove automatically.

Right now scoreTrans slides in with DOLocalMoveX over durationMove, and it waits on SetDelay(0.2f). The comment above it says that 0.2 equals durationMove, so the second row starts just as the first lands. That holds only by coincidence. The literal and the field are separate, and changing durationMove in the inspector or in code silently breaks the staggering. I'm passing durationMove itself to SetDelay, so the delay is tied to the same value it is meant to mirror, and I'm trimming the comment so it no longer quotes a number that can go stale.

I considered adding a separate delay field, but that would reintroduce the same risk of the two values drifting apart. If durationMove is zero, the delay is zero and both rows move together, which is reasonable. The OnComplete callbacks that start the DOTextInt counters stay as they are. I should still check that the first row's tween really has no delay, so that "starts as the first one lands" stays true. A useful check is to set durationMove to something other than 0.2 and confirm that scoreTrans begins moving exactly when the first row finishes.